The two IsValidUnit overloads in the capture research requirement use a local variable named "caputreTag", which is a misspelling of "captureTag". The typo makes the code harder to read and to search for. I want the variable spelled correctly in both methods. The methods should behave exactly as before.

Both IsValidUnit overloads, the one taking a GeoTacUnit and the one taking a TacActorUnitResult, read CaptureRequirementDef.Actor and CaptureRequirementDef.Tag into locals. They then pass those locals on. The GeoTacUnit overload hands them to ActorResearchRequirementDef.IsValidActor. The TacActorUnitResult overload first gathers the TacticalItemDef items from the unit's body part, equipment and mounted equipment, then calls IsValidActorForTag. In both methods the tag local is spelled "caputreTag".

The fix is a pure rename of that local to "captureTag", in its declaration and its single use in each method. The variable is local to each method, so nothing outside them refers to it, and no caller or other file needs to change. I'm leaving the argument order, the OfType filtering and the comment about dropped non-TacticalItemDef items as they are. Renaming a local can't change behaviour, so no new test is needed. If there are existing tests covering capture requirements, they should still pass, and a build is enough to confirm that every reference was updated.